Opening a file that isn't a valid image crashes the open path after the window title, the current filename and the previous original image have already been changed or disposed. Instead, a non-image should be refused with a message and the current state left intact.

Right now the open handler sets this.Text to TITLE plus the file name, stores Filename, and disposes Helper.Original before it ever calls new Bitmap(ofd.FileName). If that constructor throws because the file is not an image, the exception escapes. By then the title and Filename point at the bad file and the old original is gone, so the form is left half-updated. The fix is to construct the bitmap first, right after ShowDialog returns OK. I catch any exception, show "Could not open image - " plus the message under TITLE, and return before anything changes. I'm not probing the file type up front: the Bitmap constructor is the real arbiter of what loads, so catching its failure covers every case.

The later resize-and-copy step still uses the same bmp variable, so nothing else in the handler needs to change. A test should open a file that is text renamed to .png. It should check that the dialog reads "Pixelizer: OK" and that the form title stays plain "Pixelizer".